FriendsProto and FriendProto, like the other Proto message classes, implement only the non-generic pb::IMessage. Code that wants a message type tied to its own class, or that relies on a shared message base, cannot use them. Every Proto message should take part in that typed model in the same way.

Right now FriendsProto and FriendProto declare only pb::IMessage. That is the untyped interface, so nothing at the type level says the message is a FriendsProto or a FriendProto. Each class already has a static MessageParser of its own type, so the generic pieces are half there. Generic helpers and the shared ProtoMessage base cannot take these classes as-is. I plan to have each class derive from ProtoMessage<T> with T as the class itself, and also implement pb::IMessage<T>. I'm doing the same thing across BoonProto, HeadProto, PrizeProto and the rest so the pattern stays uniform. I'm not adding per-class adapters, because that would scatter one decision over many files.

I still need to check what ProtoMessage<T> and IMessage<T> require, for example MergeFrom(T), Equals(T) or Clone. Any member these classes lack has to be added, or the build breaks. The base may also already provide members that would now clash. A test should construct each message through the generic path, then round-trip it with WriteTo and Parser. It should assert that the fields survive and that the non-generic IMessage usage still works.